The code generators still get reference text from guard expressions through Core's old canonical-text helper, while Core now offers a single function for reference text. Every codegen path should build reference text from that one function, so symbol resolution and token-field detection stay consistent with Core.

Right now every place in codegen that handles an `Expr.Ref` turns the reference into text with `GuardExpressions.canonicalReferenceText`. In this file that covers the reference branch of the translation, which passes the text into `TranslateReference`, and the reference collection, which checks for an ordinal "token." prefix and strips it. The same call is repeated in `ResolveSymbolRef` callers, edge handling, validity checks and the reference accumulator. I want all of them to use `GuardExpressions.referenceText`, so there is one source of reference text. Changing some call sites and not others could leave two spellings of the same target that no longer resolve to the same symbol.

It is a plain swap at each call site. I still need to confirm that `referenceText` canonicalizes the way the old helper did. The comments near `ResolveSymbolRef` rely on this, and so do the ordinal, case-sensitive "token." check and the `Substring(6)` strip. A test should check that token references still map to product fields, tri-bool fields included. It should also check that differently spelled references resolve to the same symbol, and that references are still collected left to right with duplicates kept.